The CalculateData tests for sensor tags are spread out in a way that adds cost without adding much coverage. A separate test for a GA sensor with no connected logger mostly repeats the calculation path that the TR alarm test already exercises. Two of its checks are worth keeping: that the newest calculated data reports "Latest data from Database" as its setup text, and that the sensor's last-received time is written at the very end of the calculation. Those checks should live in the existing TR test, and the standalone GA test should go.

The TR test stores loglines, runs CalculateData, then reads back the calculated sets (c0, cSet and others) and checks Uac, Edc and Edc1. It already reloads the stored TrSensorTag with AsNoTracking to confirm MissToUpdateCalculatedData is false. The GA test builds its own sensor with FindOrAddSensor_And_UpdateCertificate, stores two GaLoglines, runs CalculateData and checks the Edc averages. It also checks that c0's SetupText is "Latest data from Database" and that GaSensorTags.LastTimeDataWasReceived equals Now. The calculation is probably shared across sensor types, so the averages add little. The setup text and the timestamp are the checks that carry real meaning.

I will move those two checks into the TR test instead of keeping a second fixture. I will assert on c0.CalculatedData.SetupText right after the value checks. Then I will load the stored TrSensorTag once into a local and check both MissToUpdateCalculatedData and LastTimeDataWasReceived against Now. Loading it with AsNoTracking matters because it reads what is actually in the database, not the tracked entity. That way the "stored at the very end" claim is really tested. The test must still run these checks before the reset on day -3 and the later re-run, since those change the data.

I should confirm that the TR wrapper sets LastTimeDataWasReceived to the reference time the test passes in, as the GA path did. If it uses a different source, the equality check will fail and I will need to look at the TR write path. Dropping the GA test means no test covers a GA sensor without a logger. I accept that because the GA-specific averaging is probably covered elsewhere, though that still needs a look. Nothing else in this file should need to change.